The two `fillPixelPos` helpers, one for track points and one for POIs, only accept the concrete `MapDescriptor`. Any other map descriptor implementation cannot be passed to them. Callers that work against the map descriptor interface need both overloads to accept it, so they can project points without depending on the concrete type.

Both `fillPixelPos` overloads take a `MapDescriptor`. They project a `TrackPoint` or `Poi` into `pixel_pos` and, according to the summary, cache the x/y on the point for later hit tests. They do nothing when the descriptor or the point is null. As far as I can tell, the bodies only need the projection behaviour of the descriptor and nothing specific to the concrete class. So the parameter type is stricter than it needs to be. Code that holds an `IMapDescriptor` would need a cast, or could not call these helpers at all.

My plan is to widen the parameter to `IMapDescriptor` in both overloads and leave the bodies alone. I still need to confirm that every member the bodies use on `desc` is declared on the interface. If one is not, the interface has to grow or the code won't compile. Existing callers passing `MapDescriptor` keep working, assuming it implements the interface, which I should check. The null guards stay the same. A test should pass a non-concrete descriptor and confirm that `pixel_pos` and the cached coordinates match what the concrete descriptor produces.